Several identifiers in the WebView and subtitle code are misnamed or misspelled. The slow-mode script's function is called `checkDesiredAPI`, the photo callback is `processPhotoResultt`, and there are `promp`, `keyOne` and `newFeatureDialog`. The names should say what the code does, so it reads clearly and is easier to maintain.

In this file the injected slow-mode script defines a function named `checkDesiredAPI`. In fact it finds the first video, pauses it and flips `playbackRate` between 0.1 and 1. I want to rename it `toggleSlowMode` at both the definition and the call inside the same script string. The name exists only inside that string, so nothing outside depends on it. The returned strings stay exactly as they are, because the ExecuteScript callback may inspect them.

The capture callback calls `processPhotoResultt`, which has a doubled "t". That method is declared elsewhere, so I rename the declaration to `processPhotoResult` together with this call site, or the build breaks. While doing this I also fix the other unclear locals: `promp` becomes `prompt` in the speech code, `keyOne` becomes `oneCoreKey` in the voice registry code, and `newFeatureDialog` becomes `newLicenseDialog`. None of this should change behaviour. A compile check, plus a quick manual check that slow mode and frame capture still work, should be enough.